The easing functions smooth, smoother, smoothest, logit and logistic accept between one and three arguments. Calling any of them with exactly two arguments currently breaks, because the three-argument form gets used without a third value. A two-argument call has no defined meaning for these functions. It should evaluate to NaN, the way other undefined results do, rather than failing.

Each of these five entries is registered through Limited with a minimum of 1 and a maximum of 3. The lambda only checks for a length of one. Every other length goes to the multi-parameter overload, which reads a[2]. With two arguments that index is past the end of the array, so the evaluator probably throws an index-out-of-range error instead of producing a value. The arity limits let two arguments through, so the bug is in the lambda and not in the argument checking.

I could tighten the Limited bounds, but a single min/max pair cannot express "one or three". Allowed counts that are not contiguous would need changes to Limited itself. I'll add an explicit two-argument branch in each lambda that returns double.NaN instead. This matches how the table already handles undefined cases, for example cis's real counterpart. One-argument and three-argument behaviour stays exactly the same, and logit and logistic still pass 1d as their third parameter. Tests should call each of the five functions with two arguments and expect NaN with no exception. They should also confirm that the one- and three-argument results are unchanged.